Quoting of the id field in the contract-provider lookup SQL should go through the database layer's standard quoting helper instead of the field-security manager. This keeps identifier quoting in one place, consistent with the other SQL helpers being aligned across the business layer.

The lookup query against Hr_Contract_Provider uses string.Format with IdField in two roles. The bare IdField fills {0} twice: once as the leading token and once inside the "?{0}0" parameter marker. The quoted form fills {1}, and today that quoting comes from GARRERIAMainBase.FieldSecurityManager.WrapFieldQuote. Quoting an identifier is a database-dialect concern, not a field-security one. The DbMain object on the same base exposes AddQuote, so I am switching {1} to GARRERIAMainBase.DbMain.AddQuote(IdField). Other files are getting the same kind of cleanup, with SQL-building calls moving to renamed or centralized helpers.

Only the {1} argument changes. The bare {0} uses stay as they are, so the parameter added below still binds to the marker built from "?", IdField and "0". I still need to confirm that AddQuote produces the same quoting as WrapFieldQuote for the target database. A test should run the lookup with a known id and confirm the expected row comes back, which shows the quoted column name and the parameter binding both still work.